Under Mono, the Dashboard window can end the program with a GDI+ error after it shows message boxes and is left undisposed. The same fix that BrowseDialog, ExportSelected and ActivateNow carry today should cover Dashboard too, with no fourth copy of the code to maintain.

Right now BrowseDialog, ExportSelected and ActivateNow each override OnFormClosed with the same comment and body. The override calls the base method, then clears Owner on every entry in OwnedForms. Under Mono, each message box stays among the owned forms of the dialog that showed it. If that dialog is never disposed, its finalizer lays it out again after its fonts are already finalized, and the program dies with a GDI+ error. Dashboard has the same exposure and no override, and copying the block a fourth time would be the wrong move.

Instead, I'll put one static handler in Program, ReleaseOwnedForms, that casts the sender to Form and clears Owner on each of its owned forms. Each of the four forms subscribes to FormClosed in its constructor, right after InitializeComponent, and the three overrides go away. The handler runs from the FormClosed event instead of after base.OnFormClosed, which should be equivalent here. Other forms that show message boxes probably need the same subscription, which still needs a check. A test under Mono should show a message box from Dashboard, close the form without disposing it, force finalization, and expect no GDI+ error.